The ratings helper still wraps every web service result in an intermediate variable and a cast to string, even though the call's result is probably already text. The redundancy clutters the code and hides what the call really returns. The call sites should use the result directly.

In two places, the ratings URL handling and the read of the user's ratings list, the code awaits CallWebServiceAsync into one variable, then makes a second variable with `as string`. The first path then checks string.IsNullOrEmpty before branching on RatingUrlType. The second passes the result straight to JObject.Parse. The service call probably already yields a string, which makes the cast a no-op. I still need to confirm its return type, because if it returns object, dropping the cast breaks the IsNullOrEmpty check at compile time.

The fix is to assign the awaited result directly to strResponse and response, with no extra local. Behaviour should not change. The empty check stays on the first path. A null result on the second path still reaches JObject.Parse as before, so I am not adding null handling here. There is no new behaviour to test. A successful build plus the existing rating read and write flows returning the same parsed media IDs and ratings is enough.